Generated component wrappers reach a component's native object only through a cast to INativeReference and its Self, and they set it by calling InitSelf directly. Sibling components can't reach each other's native pointer cleanly. We want one internal way to read and assign it.

In SceneNodeComponent the native object lives in a private `self` field. Today other classes read it by casting to INativeReference and taking Self. They set it with InitSelf inside ConstructNative. The impostor wrapper does both, for its own calls and for each mesh component it passes to AddMesh_private. The casts add noise, and no single internal member exposes the pointer across the assembly.

I'll add an internal property on SceneNodeComponent. Its getter returns `self`. Its setter forwards to InitSelf, so any once-only rule InitSelf enforces should still hold; I still need to check that. I'll mark it TemplateIgnore like the field beside it, so the template tooling probably leaves it alone. The impostor wrapper then switches to this property. A test should show that the getter matches Self after construction and that assigning it acts the same as calling InitSelf.